Searches on the filings view page leave paging in a bad state. Starting a new date-range, rejection or company search from page two of the announcements or SAST grid keeps that page index, so the new, smaller result can open on the wrong page. Clicking a search button with its date empty shows the "Please select…" message, but the next page click then reruns the earlier search with blank dates. Every search should open each grid it fills on its first page. A search rejected for a missing date should leave paging on the last search that actually ran.

Each search handler records two things in ViewState for paging: a mode in `intStatus` (1 for the single day, 2 for a range, 4 for rejections) and the dates that mode uses. The day handler writes `strdate` before testing whether it is empty. The range and rejection handlers both write `strfrmdate` and `strtodate` before their checks. Yet `intStatus` is set only inside the branch that passes validation. So a click with an empty date keeps the old mode but blanks its dates. The next page click then reruns the previous kind of search with nothing to filter on, instead of paging the results still on screen.

The fix is to move each date write into the same success branch as its `intStatus` write. Then mode and dates always change together or not at all. I could instead clear the keys on a failed check, but that breaks paging for the last good search, which is the opposite of what the user wants. The range and rejection searches share the two date keys. That is fine once the writes are gated, because whichever range search last ran decides both the mode and the dates. I'll update the comments so they say this rather than "whichever button was pressed last".

The second problem is page indexes. The day search already resets every grid it fills. The range handler resets only `dgFilings`, yet it also fills the announcement and compliance grids, and the rejection handler is the same. The company-code handler resets `dgFilings` and `dgfactsheet`, but it also fills announcements, compliance, shareholding, SAST and insider trading. The company-name handler resets only `dgFilings` before filling announcements and compliance, and the surrounding code touches factsheet, shareholding and SAST too. A stale index on a grid with fewer pages probably either fails on bind or shows a wrong or empty page. Either way the user doesn't see the start of the new result.

I could clamp the index inside each bind method, but there are many of them across the announcement, compliance and other procedures. Clamping would also keep the user on a middle page of an unrelated result. Resetting to 0 at the top of each search handler matches what the day search already does, and it belongs with the search rather than with paging. Paging handlers must keep their index, so the resets go only in the button handlers. For the company-name search I'll reset every grid I can see it handles. I still need to check whether it fills insider trading before adding that grid.

Some edge cases need care. On a rejected range search, the grids are reset before validation, so the first page shows while the old mode stays. That should be acceptable, because paging from there continues the last good search. In the day handler's empty branch, the other date controls are cleared as they are today. Nothing else in these handlers needs to move.

Tests should cover both problems. For page indexes, load a busy day whose announcements run to two pages and go to page two. A range search should then show the first page of its announcements, and so should a rejection search after returning to page two. For the company search, go to page two of SAST for one company, then search another company with a single SAST row and expect that row. For paging, run a day search, clear the date via the range button, and click the day button again. Expect "Please select date.", and expect paging to still show the day's second filings page. Do the same for a range followed by empty range and rejection clicks.